An inside cone (a countersink open at the top face) can be learned today, but it can't be measured right after learning the way the outside cone can. Learning Cone_Inside with mode=LearnThenMeasure should report the measured centre X/Y and the measured half angle. This lets users check countersinks in one step.

Right now the test only learns Cone_Inside from the two points 50,65,-12 and 50,65,-3 and checks for "PCD_Cone_Inside Done". Cone_Outside already supports mode=LearnThenMeasure and reports an "Angle" row with nominal 26.6000 against measured 26.5651, which is atan 6/12. The inside cone should do the same. The learn command with mode=LearnThenMeasure must produce a measuring path for the inner surface and feed the probed points into the cone fit. The report should then carry a CONE1_IN label plus rows for X, Y and Angle. The measuring path probably has to approach from inside the bore and stay below the top face, since the countersink opens there. That part of the path generation and the report labelling still needs a look.

In the test I want to pin down a few things. The report line should read "CONE1_IN PCD_Cone_Inside Done". The centre should come out as X 50.0000/50.0000 and Y 65.0000/65.0000. The half angle should be nominal 21.8000 against measured 21.8014, from atan 6/15. Getting exact centre values confirms the fit isn't biased by probing from inside. The angle check confirms the surface normals are handled with the right sign for an inner cone. I'm keeping the Cone_Outside assertion as it is, so it guards against breaking the existing outside case.